Under Mono, the effect property grids do not behave as they do under .NET when a cell is edited. A numeric cell is not edited as text, and a cleared cell reads back as an empty string instead of Nothing. Because of this, emptied cells are not rejected and reverted. Editing should behave the same on both runtimes.

The end-edit handler in SimpleColorEffectPropertyControl reads the cell's Value into currentValue. It treats Nothing as an error and exits the Try, which reverts the cell. Under .NET an emptied cell gives Nothing. Mono apparently gives "" instead, so the empty check never fires and the blank probably falls through to the parsing checks. Also, these cells can hold numbers, and Mono probably edits them as numbers rather than as text the way .NET does, so the end-edit checks may not see what the user typed.

The smallest fix keeps the existing validation untouched. First, I handle CellBeginEdit and convert the cell's value to a string with CStr, so every edit starts from text. Second, right after reading the value, I map "" to Nothing, both in the local and in the cell itself, so the existing Nothing branch handles it. In VB, comparing Nothing with "" is also True, so .NET behaviour is unchanged. The same change applies to the other effect controls, since they use the same pattern. A test should confirm that clearing a cell reverts it on both runtimes, and that typing a number is still validated.